The MainForm code that reads and rewrites settings lines, moves driver files and builds the settings file relies on fields with names like agf, agd, agc, age, apb and ahq. Nothing in those names says what they hold, so every key/value helper and message string takes guesswork to read, and the comments that explain them repeat the same opaque names. I want these shared fields to have descriptive names across every part of MainForm, and the comments updated to match. Behaviour must not change at all. This is purely so the code can be maintained safely.

Today the key/value helpers (both GetSettingValue overloads, ReadKeyValue, ReadKeyValueStatic and the line rewriter that follows them) build a prefix from key + agf. A line matches if it starts with that prefix, or if it starts with the key followed by whitespace and agf appears later on the line. The value is then taken from just after the first agf. From that usage agf is almost certainly the key/value separator, probably an equals sign. agd is put between LangStrings[1555] and the file name in the error messages, and it is also the second half of spacedPrefix in the rewriter, so it is a space. agc is the character whose presence makes the extension code call GetExtension, so it is a dot. age is used with LastIndexOf to split off a trailing target, so it is a comma. apb is compared with apc and apf in what looks like build checks. ahq picks which pair of section names goes to ConfigUtil.hp and which to biz. None of this is visible from the names, which is the whole problem.

I plan to rename the fields, not wrap them in helpers or swap them for literals. Inlining '=' or ' ' would scatter the same value across many call sites. It would also quietly assume what the fields hold, when I have only inferred it from usage. A rename keeps each value in one place and keeps the logic as it is. So agf becomes equalsSign, agd becomes space, agc becomes dot, age becomes comma, apb becomes targetBuild, and ahq becomes includeSecondaryFolders. The comments that spell out the old names, such as "stays 0 unless the name contains agc" and "Everything up to and including the first agf is kept", have to be rewritten with the new names too, or they will point at fields that no longer exist.

MainForm is a partial class, so these fields are used in other parts. The language-file parser splits on agf and pads labels with agd. The settings writer cuts text at the first agd and reads ahq. The post-processing code joins names with age. Each of those has to be renamed in the same step, or the build fails. While I am in those files I will also give names to the other opaque members they use: bfb, aqb, bdx, agm, afr and apl. I still need to find where each field is declared and rename it there. I also need to check that nothing looks these fields up by their string name, for example through reflection or a designer file.

There are a few edge cases to keep in mind. ReadKeyValueStatic is static and uses the separator, so the renamed field has to stay static or const, with whatever modifiers it has now. The rewriter checks both spacedPrefix and prefix. Both must keep being built from the same two fields, so that "key =" and "key=" lines are still found. The aic comparison argument and the StringLookup.btg calls stay exactly as they are. The btg arguments are opaque, and I leave them alone.

No edit changes a condition, an index calculation or a string value. For example, the extension-length rule that treats 0 or -1 as a short extension is untouched, and so is the first-match break in the rewriter. So the compiled behaviour should be the same as before.

Tests should pin that down. Feed GetSettingValue and ReadKeyValue lines such as "Key=\"v\"", "Key  = \"v\"" and "KeyX=\"v\"", and check which ones match and what value comes back. Check that the StringCollection overload of GetSettingValue requires the quote text while ReadKeyValue does not. Check that the rewriter keeps everything up to the first separator and writes the value raw or quoted depending on the flag. Those tests should pass unchanged before and after the rename.